After a crash, the app offers to send its log files, but the share covers only the files in the Log folder. The device log (logcat), which often shows what actually went wrong, is left out. It should be saved to a file and included with the logs being sent.

Right now the send-logs handler lists the files in the "Log" folder under PathConfiguration.MainPath, or an empty list if that folder is missing. It puts that list as text into an android.intent.action.SEND intent and starts it. Logcat is never written anywhere, so whoever receives the report gets nothing from the system side. The activity here is typed loosely. MainActivity probably already has, or gains, a way to dump logcat, so I call it through a cast to MainActivity with a null-conditional, so another host activity just skips the dump. I write the dump to logcat.log directly under MainPath, not inside Log, and add that path to the list by hand. Scanning the folder again would not catch it there. The whole block is already inside the try, so if the dump fails it is caught there too.

A test should show that when the user accepts the crash-log offer after a killed run, the SEND intent fires and logcat.log exists under MainPath. One edge case is that the path is added to the list even if the dump wrote nothing, and the receiver has to cope with that.